The favourites screen misbehaves in several ways. Favourites stored without details, with only a bib, appear as tiles that show whatever runner the recycled tile held before. A runner's club is shown even when the club check decided to hide it. Tapping "add favourite" before the saved favourites have loaded can crash the app. The list of search start times is shared between threads with no protection. The favourites list is also changed off the UI thread before the adapter is told. The screen should show correct tiles, ask the user to wait when it is not ready, and not race.

OnBindViewHolder returns straight away when a runner's City is null and binds nothing. The recycled holder therefore keeps the previous runner's bib, category and names, so a favourite stored with only its bib shows up as a copy of some other runner. Skipping the bind is not enough. I want that tile to disappear, so I set ItemView.Visibility to Gone on that path. Because holders are reused, every other path must then set it back to Visible before binding. Otherwise a tile once hidden for a null-City runner stays hidden for the next real one.

The club check earlier in the bind decides whether vh.club is visible. The team branch then hides it, which is intended. The single-runner branch, though, forces it Visible again whatever the check decided, so that decision never takes effect for a single runner. I drop that forced Visible. The branch then keeps what the club check chose, and I update the comment in the team branch to match. While I am here, the team comment has the member-name format wrong. Each name is followed by a comma ("A,B,"), so the split has one empty part after the last member. That is why the rule "more parts than index plus one" shows both members of a two-person team. I correct the comment. The code stays as it is.

InitFavs runs on a plain thread started from OnActivityCreated, and favs stays null until GetMyFavorites returns. AddFav goes straight into the limit checks against favs, so a quick tap after opening the screen can hit a null reference. I could block or queue the tap until loading ends, but a short Snackbar with the pls_wait string followed by a return is simpler and tells the user what is happening. I put the guard at the very top, before the free-user limits read favs.Count. The related screen in another file gets a similar guard, which also checks favsList, and its OnCreate comment now says AddFav asks the user to wait, so the two screens behave alike.

SearchRunners adds a start time to queriesDt on the UI thread. Each worker then calls Any() and Max() on that list to decide whether it holds the newest query. A plain List being added to while another thread enumerates it can throw or give a wrong answer. A lock on queriesDt around both the add and the check is the smallest fix. A concurrent collection would also work, but the lock keeps Any() and Max() consistent with each other in a single step. The list still grows by one entry per keystroke. That is not what I am fixing here, and the comment still says so.

In both AddFav paths, signed in after a successful online add and signed out, favs.Add runs on the worker thread. NotifyItemInserted then runs later on the UI thread, so the RecyclerView can see the count change before it is told. I move favs.Add into the same RunOnUiThread block as the notification and the scroll. The index favs.Count() - 1 is then worked out right after the add, on the same thread. The other screen gets the same reordering. Its favsList.Add for the local record stays where it is.

Tests should check these points. A holder first bound to a null-City runner and then to a full one ends up Visible, with the new runner's data. A single runner whose club check hides the club keeps it hidden. AddFav while favs is null shows the wait message and adds nothing. After a successful add, the adapter's item count and the list agree at the time of notification. A two-member "A,B," team still shows both rows.